Every wrapper that returns a value type from a native il2cpp_runtime_invoke call reads its result through an extra (IntPtr) conversion. It sits between IL2CPP.il2cpp_object_unbox and the cast to the typed pointer. In this file that covers the Int32 returned by the event-registration methods, and the same form appears in many other classes. The extra conversion adds nothing and makes these hot, repetitive lines harder to read. I want the unboxed payload cast straight to the typed pointer everywhere, with identical results for callers.

Each of these methods follows the same steps. It fills an argument block of IntPtr slots, calls IL2CPP.il2cpp_runtime_invoke, and passes the exception pointer to Il2CppException.RaiseExceptionIfNecessary. It then reads the boxed result by casting il2cpp_object_unbox(...) to IntPtr, casting that to Int32*, and dereferencing. The step through IntPtr does no useful work. The unbox call probably already returns a pointer-sized value that C# lets me cast directly to a typed pointer in an unsafe context, so the middle conversion only adds noise.

I am taking the cast out rather than wrapping the read in a helper, such as a generic unbox-and-read method. The rest of the code uses this same inline form in every wrapper, and one shared pattern keeps the edit mechanical and easy to check. A helper would also change the shape of many call sites for no gain in behaviour. I also will not touch the neighbouring pointer arithmetic. The argument-slot writes cast through ulong, and the field accessors cast the object pointer to IntPtr and add a field offset. Those casts are still needed there.

The behaviour has to stay exactly the same. The exception check still runs before the unbox, and the dereference still reads the same bytes. A null result would still be dereferenced just as it is now, because this edit changes spelling, not checks. The element type varies by call site. It is Int32 here, but elsewhere it is bool, uint, Int32 and an enum such as ClearFlag. Some sites wrap the unbox in an extra pair of parentheses, and those should lose the cast too. Some sites call IL2CPP through its full UnhollowerBaseLib prefix, and the same edit applies. I need to sweep the whole project for the (IntPtr)IL2CPP.il2cpp_object_unbox form so that no stragglers remain.

For verification, the project must still compile in unsafe mode with every site converted. A test should pin down that the value-returning wrappers return the same value as before. For example, the Int32 from one of the AddEvent methods should match what the native side returns, and a bool getter and an enum getter should round-trip correctly.